The settings and EEPROM image are saved to XML files in many places, and each save ignores whether the write worked. A failed write goes unnoticed, and the user believes their changes are stored. Every save should detect failure and report it to the user.

In this method, the else branch writes AppData.CTR500F_Data to the EEPROM XML file through PriveTroMain.XML.Save, sleeps 100 ms, and then returns isSucceeded. The return value of Save is thrown away, so a write that fails still counts as success. Save probably reports failure through a bool return and not an exception, which would explain why the callers' try/catch blocks never see it. The simplest fix here is to assign Save's result to isSucceeded so the method's own return reports the failure.

I won't show message 112 in this method. Its callers already receive a success flag, and they can report the failure. The screens that call Save directly are different: each checks the result and shows 112. The dialogs that close after saving also return early, so they stay open when the save fails.

A test should make Save fail, for example with a read-only target file, and check that this method returns false.